The maximum node recursion limit is meant to become one shared value for every uScript graph instead of something each script instance carries, but the generated scripts reach it through the instance on every relay method. Once the shared base treats the limit as a type-level value, those scripts will no longer build. Every generated script, including the sprite apparition one, needs to read the limit in a way that works with the shared value. The loop guard must keep exactly its current behaviour: the same warning text, at the same call count.

Every relay method in this script follows one guard pattern. It copies relayCallCount into debugIndex, stores debugIndex+1 back, and compares debugIndex against this.MaxRelayCallCount. If debugIndex is at or above the limit, it logs the "Possible infinite loop detected in uScript sprite_apparition.uscript at …" warning through uScriptDebug and returns. The Set Sprite, Compare Int and Get Preference Key (Int) nodes all use the same guard, each with its own node name in the message. The only thing tied to the instance in that comparison is the `this.` qualifier on the limit.

The limit is probably being made static or const on uScriptLogic, so one value governs every graph. C# does not allow a static member to be reached through an instance expression, so `this.MaxRelayCallCount` would stop compiling everywhere it appears. The other generated scripts have the same problem. change_rotation, change_rotation_j2 and Choice all qualify the limit with `this.`, and more files beyond those probably do too. I still need to look at the base class to confirm exactly how the member is declared there.

The fix is to use the bare name MaxRelayCallCount. Inside a subclass of uScriptLogic, the unqualified name resolves to the inherited member whether it ends up static, const or instance, so this form compiles in either case. I could have written uScriptLogic.MaxRelayCallCount instead. That ties every call site to one declaring type and only works if the member is static, so it gives nothing over the bare name. I could also have kept an instance property that forwards to the shared value. That leaves two names for one setting and keeps the misleading impression that each script has its own limit. I'm leaving relayCallCount and the surrounding code alone. The counter stays per-instance, and the other scripts keep writing this.relayCallCount.

The comparisons differ from file to file, and I have to keep each one exactly as it is. This script compares the pre-increment value with `>=` and returns when it is at or above the limit. change_rotation and Choice compare the pre-increment value with `<` and enter the body only when it is below. change_rotation_j2 increments first and compares with `<=`. All three forms let the same number of calls through. The comment in change_rotation says that with the limit at 3, calls one to three run and the fourth logs. Only the qualifier should change, never the operator or the operand order. I also need to check that no method declares a local or parameter named MaxRelayCallCount, because that would shadow the member once the `this.` is gone. None of the guards here do.

There are many call sites with identical text, and they are all in generated code. I'll apply the edit mechanically across every generated script, then search for any remaining `this.MaxRelayCallCount`, since a single leftover would still break the build. If the generator templates write the qualifier, they need the same change so that regenerated scripts stay correct.

For verification, the main check is that every generated script compiles against the updated base class. I also want one behavioural check: drive a node's relay entry repeatedly in a single frame and confirm it runs exactly up to the configured limit, then emits the warning with the right node name and stops firing outputs. The count at which the warning appears should be the same as before. It is also worth confirming that changing the limit in one place takes effect for all scripts at once.